Entering or pasting a multi-peer ID that contains more than one disallowed character (such as uppercase letters) can strip the wrong characters or throw an exception. Each disallowed character should be removed and every allowed one kept, however many bad characters arrive at once.

The text-changed handler for txtMultiPeerId loops over a snapshot string, test, and tracks the position in count. When it hits a disallowed character, it assigns Text with that character removed at count-1. That assignment re-runs the handler on the shorter text, and the nested run cleans up the rest. The outer loop then carries on over the old snapshot, and at the next bad character it calls Remove(count-1, 1) on text that has already shrunk. With "AB", the nested run leaves an empty string, and the outer loop then tries to remove at index 1 of "", which throws. In other inputs the stale index can remove a valid character instead.

Since the nested run already handles everything after the first removal, the outer run should simply return after removing that character and setting SelectionStart. I could rewrite the handler to build a filtered string and assign it once. But the existing comments describe the re-run as the intended mechanism, so returning early is the smallest fix that matches that design, and I'll update the comments to say the first removal ends the run. Tests should cover consecutive uppercase letters ("AB" gives ""), mixed input ("aB-C" gives "a-"), a single bad character at the end, and valid input staying unchanged with the caret at the end.